The test helpers for statements through the program's own database connection live as private members of the OleDb tests. Other test classes, such as the report-screen tests, repeat the same command-building boilerplate inline, and they also keep their own copy of the date helper. The test suite should have one shared way to run statements on the program's connection and to express days relative to today, so that tests stay short and consistent.

Today OleDbTests has private Command, Query and Run helpers. They build an OleDbCommand reflectively from the assembly of myModule.myConn's type, because the OleDb classes can't be named directly in the tests: the framework declares them too. ReportFormsTests instead spells out the same Activator.CreateInstance loop by hand to insert a Programlog row, and it has its own private Day(offset) that formats Now.Date plus the offset as "yyyy-MM-dd HH:mm:ss". The common module, TestSupport, already holds the shared database helpers (DatabaseFile, Execute, ReadValue), so I move these there as public members. I keep them on the reflective approach and use them through myModule.myConn, which the caller must open and close. I am not routing them through Execute, because that goes to the test database directly, not through the program's connection.

Query reads one row and returns the first column, or Nothing when there are no rows. The reader is closed before returning so the connection can be reused. Afterwards OleDbTests drops its private copies. ReportFormsTests uses Run for the log insert and the shared Day, and other callers probably need a look for more duplicates. The existing tests should behave as before. The log test still has to find both the row written through Run and the one three days back.